The settings test only checks that a tab can be hidden from the main tab strip. It never checks what happens when hidden tabs are ticked back on. Turning 黄金分割 and the trend view back on should put each tab at its own place in the list, not at the end. After a restart, the restored tab strip should match exactly what was showing before closing.

Right now the test unticks the trend view (Tick(w, 0)) and asserts Tap_TrendView is gone. It then ticks index 7 and expects "Tap_FNPH:5-方案排行,Tap_Setting:6-软件设置". After reopening the window it only checks two things about the tab list: Tap_TrendView is absent and Tap_FNPH is present. That is loose. Re-adding tabs out of order, or restoring a strip that differs from the one last shown, would both pass. I want the test to cover the re-show path as well. Tick(w, 4), which I take to be the 黄金分割 box, then tick 0 again and capture the returned page list. It should contain "Tap_TrendView:5-走势图,Tap_HJFG:6-黄金分割,Tap_FNPH:7-方案排行". That shows each page is inserted at its list position, and the numbering after it shifts to match.

For the restart check I'd rather compare the whole restored Pages(b) string with the captured one than keep adding Contains checks. Equality catches order, index numbering and missing or extra tabs all at once. The other restored values (title, prize, ID, password) keep their current assertions. I'm expecting only the test to change. If ordered insertion fails, that points to the tab-toggling code, which would then need a look.